The shared `AssignedUnit.ReadyState.EnuReadyState` enumeration now names its success and failure states `Ok` and `Ko` in place of `Ready` and `NotReady`. AU1x8615 still checks every phase result against the old names, so it no longer lines up with the base library and the other assigned units that are being moved over. It needs to use the new names throughout PreInit, Init, InitComplete, PreTest, Test and TestComplete. The early-return behaviour and the TestComplete cleanup path must stay exactly as they are, so that grading and file cleanup behave the same as before.

This class runs each lifecycle phase as a chain of calls into My.Component helpers. After each call it compares `lsResult.ReadyState` with `EnuReadyState.Ready`. On any mismatch it returns the result at once, calling `FinTrace` first everywhere except the `initAU` check in PreInit. Test is the exception: it builds `New AssignedUnit.ReadyState(EnuReadyState.Ready)` itself and returns that, both on the non-delete query path and at the end. TestComplete is the one place that tests for a specific failure value. When the common tasks come back `NotReady`, it tries `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` before returning.

What is driving this is the rename of the enumeration members to `Ok` and `Ko`. AU1x8301, AU2x8312 and AU2x8306 are getting the same substitution, so this is a sweep across the assigned units and not a local fix. If this file keeps `Ready` and `NotReady`, it probably stops compiling against the updated base. Another option is to add aliases to the enum, but that would leave two names for one value. The other units are being switched outright, so I follow that: `Ready` becomes `Ok` and `NotReady` becomes `Ko`. The comparison operators and control flow stay untouched.

The part to get right is the mapping. Every `<> Ready` guard becomes `<> Ok`. The two constructor calls in Test become `Ok`, so a non-delete query still reports success to the framework while `result.Message` carries the feedback. The one `= NotReady` check in TestComplete becomes `= Ko`, not `Ok`. Swapping those by mistake would flip the cleanup condition, and the compiler would not catch it.

The TestComplete comments describe states as "NotReady" and "non-Ready", and they do not stop being true after the rename. I am leaving the wording alone here, as the other units do with their "not Ready" comments. Their meaning still holds: only the failure state triggers the working-folder close. A failing close returns its own result in place of the common-tasks one. Any other non-Ok state returns without closing anything. A non-Ok result from `CloseOtherFiles` still returns before user parameters are restored and before the final close.

The enum may have members besides the success and failure ones, since the comment mentions "other non-Ready states". Those are not renamed here, and they still need a look against the base definition. I should also search the rest of the file, and the plugin as a whole, for any remaining `EnuReadyState.Ready` or `NotReady`, including string or logging uses. Callers of this class that switch on the returned state may need the same change.

A test should drive each phase with a stubbed helper that returns `Ko` and check that the phase returns that same object, with `FinTrace` called. It should also check that an `Ok` chain runs through to `FinalTasks`. For TestComplete, a `Ko` from `CommonTasks` should call `CloseAllFilesInJalralorFolders`, and if that close returns non-`Ok`, its result should be the one returned. Test should return `Ok` both for a non-delete query and on the full success path.